The menu's choice checks compare the typed input through a Visual Basic runtime string helper, which is awkward to read and maintain in C#. They should read as ordinary C# equality while keeping the same case-sensitive behaviour for "END", "end", "GO", "go" and everything else.

Right now each branch calls Operators.CompareString(input, literal, false) and checks that the result is 0. With the final argument false, that is a binary, case-sensitive comparison. In C#, the built-in string == operator is also ordinal and case-sensitive, so it gives the same answer for every input. Swapping it in keeps the existing comment accurate: exactly "END" or "end" ends the app, exactly "GO" or "go" opens the page and then ends, and mixed case such as "Go" still reaches the last branch. I'm not writing a case-insensitive check or merging the duplicate branches, because that would change behaviour, not just how the code reads.

Console.ReadLine can return null at end of input. CompareString treats null as an empty string, which doesn't match any literal. The == operator also returns false for null, so that path is unchanged. ProjectData.EndApp still depends on the VB runtime, so that reference stays for now. A test should feed each of the four literals, plus "Go", "" and null, and check that each reaches the same branch as before.